Several test classes each carry their own copy of the same launch helpers. One makes a fresh temp data directory. Another quits and restarts the app on the same data. A third brings a later launch, with the intro done and test-specific prefs set, to the home screen. These copies have already drifted in shape. The tests should share a single version, so a change to how the app is launched is made once.

StartTests has its own NewDir, which builds a GUID-named folder under the temp path's program-tests. Its Home(mirrors) helper starts the host, clears the intro pref, optionally sets rc_Songs_MIDI_Path, quits, restarts on the same dir, runs two seconds and asserts the Home scene. HomeTests has nearly the same Home, taking an Action for prefs. ExtrasTests has the same again, with the quit, restart and two seconds split into Relaunch. AfterFallTests inlines both the path and the restart. I want one static Launch class holding NewDir, Again(dir) and Home(Action prefs).

In StartTests I keep Home(mirrors) because its callers pass a mirrors string. It becomes a thin wrapper that sends a lambda setting the MIDI path when mirrors is non-null, so the order stays the same: intro first, then mirrors, then relaunch. FirstLaunch… switches to Launch.NewDir. HomeTests, ExtrasTests and AfterFallTests drop their copies and call the shared ones. Behaviour must not change, so the existing tests are the check: they should still reach Home after the two-second restart.